The VOPlayer voice-over code is hard to read and maintain. Every string concatenation goes through runtime helper calls, each mapping lookup takes a detour through a runtime coercion helper, and the loop counter has a meaningless name. The class is also declared partial without any apparent reason. I'd like it reworked into ordinary idiomatic C#, with plain string joining and clear names, while keeping exactly the same lookup behaviour and log output. It should match the other cleaned-up classes.

At the moment AnimPlayedCallback pulls each entry out of the static UnityScript Array m_VOMappings as an object. If it isn't already a VOMapping it runs it through RuntimeServices.Coerce, then casts it and compares AnimName(). On a match it calls PlayVO and returns. Otherwise it logs a message built with nested RuntimeServices.op_Addition calls. Initialise builds its "vomap_" keys the same way, with a counter named num, and stops at the first empty or null Config entry.

My plan is to drop the Boo runtime and UnityScript.Lang imports and use native string concatenation in both places. Only the fully qualified UnityScript.Lang.Array stays, so the using isn't needed. num becomes index, and the partial modifier comes off, which matches the other classes. For the lookup I'll use a direct cast to VOMapping rather than keep the coerce path. InitialiseDef probably only ever inserts VOMapping instances, but that still needs a check. If anything else ends up in the array, the cast will throw where coercion might have converted it.

One detail to watch is "vomap_" + index. C# concatenates the int via ToString, so keys stay vomap_0, vomap_1 and so on. The log text should come out character-for-character the same.

A test should confirm three things. Initialise reads consecutive vomap_N keys and stops at the first gap. A matching anim name plays only the first matching mapping. A missing name logs the same "was not found in Config.txt" message. The sibling VOMapping class gets the same concatenation cleanup.